The options file and the client save file both write a hard-coded zero where the save format version belongs. A future loader therefore cannot tell which layout it is reading. They should write the game's current save version instead.

The loaders also leave compiler warnings behind: the version is read into a variable that is never used, and so is the result of a parse check. Several locals in the string and UI-check code have meaningless names. I want these cleaned up without changing any behaviour.

Right now `saveOptions` and the client save routine both write `keyGame` as a long and then a literal short 0. That short sits where a format version naturally belongs, but it is always zero, so a file never says which layout produced it. I want both writers to emit `verSave` instead. It is probably already defined elsewhere in the partial class, and I still need to check its type and that it fits a short. Both files then carry a real version number, and a later loader can branch on it.

On the read side, `loadOptions` stores the short in `temp16` and the client loader stores it in `ver`, but neither variable is ever used. The compiler warns about both. The read itself has to stay, because the stream is positional: dropping `loadShort` would shift every later field, so `fps` would read the wrong bytes. I keep the call and discard its result. That keeps the load order exactly as it is. For now the loaders keep ignoring the value. Actually using the version is a separate step, and I am not going to add branching on values I have no old files to compare against.

The UI check has the same kind of warning. It calls `int.Parse(texts[i2].text)` only to catch `FormatException`, and assigns the result to an unused `t2`. The parse is the whole point, so I keep it as a bare call and drop the assignment. If it were removed, the catch would never fire and non-numeric fields would go unreported. In the same block, the loop that walks up parents to build a path uses `ttt` as the variable name. I rename it to `parent`, since that is exactly what it holds.

In `loadStrings`, `ii1` is the index of the language chosen from `Application.systemLanguage`: 0 for ru and the neighbouring languages, 2 for es, 3 for pt, and 1 for en as the default. `i33` is the column actually used for each row. It falls back to 1 when the cell at `i1 + 3 + 2 * ii1` is empty. I rename these to `nomLang` and `nomLangText`. That means touching every array assignment in the `-----Vars` branch, plus the `-----Text` and dropdown branches. Each one indexes `CharData[i1 + 3 + 2 * ...]`, so a single missed occurrence would fail to compile rather than silently misbehave. The arithmetic stays identical, including the fallback to English for empty cells.

There are a few edge cases. An options or client file written before this change still holds 0 in that slot. Since the value is still discarded on load, such files keep loading exactly as they did. `openLoadLevel` still returns early on a key mismatch. The language choice and fallback rule are not touched. A companion cleanup renames `flag` to `stepsLeft` in the smoke countdown, for the same readability reason.

For tests, I would save options and the client record and then reload them. The short read back should equal `verSave`, and `fps`, `speedTrace`, `volume`, `nic`, `idClient` and `passClient` should survive unchanged. A file with 0 in the version slot should still load. For strings, a row with an empty cell in the chosen language's column should resolve to the English text. The UI check should still log a path for a text field that holds non-numeric content.